Every test class carries its own copy of the code that finds a shown control line and taps its rectangle. The copies fail with no useful message when the line is missing. They also misread the rectangle when text like " a=0.50" follows it. Tests should find and tap controls one shared, reliable way.

Right now Centre in this scene-component test class splits Host.Show() into lines and takes the first one with First. It then cuts everything after the last '@', splits on commas and runs float.Parse. If nothing matches, First throws without showing what was on screen. If an alpha suffix such as " a=0.50" follows the rectangle, the last field no longer parses. float.Parse also depends on the current culture. The level and in-game screen tests each have their own version of the same parsing.

I'll move line lookup and rectangle reading into Play. LineIn asserts that a line exists and prints the shown text when it doesn't. RectOf uses a regex anchored at " @" and ignores anything after the four integers. This class has no running game, so it can't use Play.Line. It has to pass Host.Show() into LineIn and Play.Centre, and it keeps the `across` fraction. A test should check that a line ending in " a=0.50" still gives the right centre.